Several operator classes in the StmParser code carry needless clutter. Their Optimize and FinalOptimize overrides copy `this` into a local before calling Simplify, and some places have redundant casts and throwaway temporaries. The goal is cleaner, easier-to-read code with unchanged behaviour.

In OperOutput, both Optimize and FinalOptimize declare `OperOutput s = this;` and then call `s.Simplify(...)` on the optimized Source. The alias adds nothing: Simplify is an instance member, and calling it directly on the current instance is identical. The same pattern appears in OperSleep and OperRandom, so I'll drop the alias everywhere rather than in this class only. I'm not changing signatures, because the code that overrides and calls these methods depends on them.

While in the area I'll also strip other noise. The `(int)` casts on NumToInt in the sleep operator can go, provided NumToInt already returns int, which I still need to confirm. The file-reading operator builds a temporary string `s` that only mirrors the loop variable, and it casts the result of Optimize. Nothing should change at runtime. Existing optimization tests, such as a constant `sleep 25+2*3+1` folding to 32 and output simplification, should pass as before.